The internal media views still depend on the media view-model namespaces, which ties the view layer to the view models. That coupling should go. Two things are also missing from the media collection. Callers cannot ask whether it holds any tap files. They also cannot refresh the sorted list without raising the change notification, so every refresh fires listeners even when the caller does not want that. Selection filtering (include and exclude) must keep working exactly as it does now.

This collection class imports FTM.Media.ViewModels.Stored, V4 and Virtual. Sibling view files reach view-model behaviour through extension calls like media.RefreshThumbnail() and GenerateToolTip(). I am dropping those imports across the views and calling static helpers instead. In the filtering code, ids are built with filteredIds.Except or Concat over _selectedList.Select(m => m.ID). Without the view-model namespaces, ID probably no longer comes through as an int there. So I cast it to int explicitly so it matches filteredIds and the include and exclude lists stay identical. I still need to check what type ID really is, so the cast cannot silently truncate.

For the tap check, I am adding a property next to HasImages. It scans ToList(), skips null entries and asks FTM.Shared.ImageUtils.IsTap about each Filename until one is a tap. I still need to check how IsTap handles a null or empty filename. For a quiet refresh, I am adding an overload that takes a notify flag rather than changing the existing parameterless UpdateCollection(), so current callers keep their behaviour. With notify it defers to that method. Without notify it calls _sortedMediaCollection?.Update(), or returns a completed task when the sorted collection is null. Tests should cover these cases:
- The property is false on an empty collection and true once a tap file is present.
- A refresh without notify raises no change event, and a refresh with notify still does.
- A null sorted collection gives a completed task.
- Include and exclude filtering yield the same id sets as before.